When old HUD files can't be deleted, for example because TF2 has them open, both install and uninstall show "Unable to delete old hud files" but then keep going. Install goes on to extract and record a version anyway, and the user's kept HUD files that were already deleted are lost. Both should stop cleanly at that point and restore the kept files.

In both the install and uninstall paths, the catch around deleting old hud files shows the message and calls Application.Exit(). That call only asks the message loop to end. It does not leave the method, so execution falls through. Install then reaches the FastZip extraction and the later steps, and uninstall goes on to the HUDversion.txt handling. I'll add a return after Application.Exit() in both catch blocks. For install there is more to fix. Some files listed in Kfiles may already be gone when the failure hits, while their saved copies under folder + "/Keep" still exist. Before showing the message, I'll loop over Kfiles. For each element whose Keep copy exists but whose target is missing, I'll recreate the parent directory, cut from the last slash or backslash, and copy the kept file back. Existing files are left alone.

A test should lock a file (chattr +i), click Install, and check three things: HUDversion.txt still reads its old value, Teammenu.res was not extracted, and the kept spectator.res is back with its edited content. It should then click Uninstall and check that HUDversion.txt and HUDfiles.zip are still there. The message should appear exactly twice, once for each click.